The grass debug panel reports an average grass processing time that is too low: the first call only records a start time, yet it is counted as a probe, so two 0.1 s intervals average to about 0.067 s. The grass 2 and grass 3 distance scrollbars also open at the wrong position. Both the average and the starting scrollbar positions should reflect the real values.

In OnGrassProcessed, probesCount is incremented before the check on processingStartTime == -1. The first call just stores Time.unscaledTime and returns, so it adds no interval but is still counted. The average is then n intervals over n+1 probes. The fix is to move the increment below that early return, so only calls that add to summedTime are counted. The doc comment needs to change to match: two intervals of 0.1 s then give 0.1 s. A test should check exactly that case: three calls spaced 0.1 s apart should average about 0.1 s, not about 0.067 s.

For the scrollbars, the code assigns the raw fade distance, either grassController.Grass2Distance/Grass3Distance or grassPools.GetFadeDistance(1)/(2), to scrollbar.value, and then divides value by camera.farClipPlane in place. A Unity Scrollbar probably clamps value to 0..1, so any distance above 1 is stored as 1, and the division then gives 1/farClipPlane instead of distance/farClipPlane. I plan to compute the normalised ratio first and assign it once. This also avoids writing the intermediate value to the scrollbar, which may fire its change callback. The surrounding try/catch, which hides the scrollbar when the lookup throws, stays as it is. A test should build a scene with camera.farClipPlane = 100 and a known distance, such as 20, and check that the scrollbar opens at 0.2.